Some lines on RC381 and on the T2204 worksheets are meant to hold the pensionable earnings from the CPP and QPP slips. Today they hold the basic exemption, prorated by months in each plan. They should hold each plan's earnings, capped at the year's maximum, so the forms report correct amounts.

VRA fills the third and fourth lines of RC381 part 1, rowFS8.Line3_2 and rowFS8Q.Line2_2. Right now it multiplies T2204MaxLine2 by each plan's months over twelve. That gives a prorated basic exemption, not pensionable earnings, so those lines show the wrong quantity. Its age parameter is never used. The helper just above it, XAA, already returns the smaller of an amount and CppPensionableInc. I plan to have VRA take the two earnings amounts and pass each through XAA, rather than write the Math.Min a second time. I'll also drop the age and month parameters.

Both callers have to change. RC381 passes L120cpp and L120qpp, and the T2204 path passes dolT2204Base and LCPP2Inc. I should check that those really are the CPP and QPP slip earnings each form expects. The T2204 code still compares LCPP2Inc with CppPensionableInc right afterwards, so that comparison probably needs a look too. Tests should cover earnings below the maximum passing through unchanged, earnings above it clamped to CppPensionableInc, and zero earnings giving zero.